Every time the custom message box turns a System.Drawing bitmap into a WPF image, for example for its icon, a GDI bitmap handle is leaked. In a long-running app that shows many message boxes, these handles pile up and could eventually exhaust GDI resources. The conversion should release its handle once done.

Today convertBitmapToBitmapSource passes bmp.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels into a managed BitmapSource but does not free the handle, and nothing else does either. So each call leaks one HBITMAP. This method is probably reached through SetIcon on every message box shown, so the leak grows with use.

I'll keep the handle in a local, build the BitmapSource from it, and free it in a finally block with gdi32's DeleteObject, declared through DllImport in this class. Using finally means the handle is also released if the WPF call throws. Freeing it right after the call is fine, because the returned BitmapSource already holds its own copy of the pixels. The System.Drawing.Bitmap passed in is still the caller's to dispose. A test could call the conversion many times and check that the process GDI object count stays flat.